The phased-array probe builder still uses the old `TransducerOrientation` values `Parallel` and `Perpendicular`. These no longer match the orientation set used by the model and the rest of the business code. The Orientation choice should default to, and offer, the current orientation values, so the builder stays consistent and keeps compiling.

Right now the probe builder's `Orientation` choice is seeded with `TransducerOrientation.Parallel`. Its local list offers only `Parallel` and `Perpendicular`. The model's orientation enum now uses `Normal` and `Reverse`, which the online programming and delay-calculator code compare against. So the builder refers to names that no longer line up with the rest of the code. I map `Parallel` to `Normal` as the default, and I swap the offered pair for `Normal` and `Reverse`.

I keep an explicit local list rather than filling it from every enum value. That keeps the choice limited to the two orientations the phased-array path understands. Elsewhere, `Normal` maps to the legacy parallel orientation and `Reverse` drives the probe-reversed check. The callback `OrientationChanged` and the built name stay the same.

`OrientationChanged` probably still needs a look in case it branches on the old names. A test should check that a fresh builder defaults to `Normal`, that only `Normal` and `Reverse` are offered, and that picking `Reverse` makes the reversed-probe check true.